When the language list cannot be downloaded, for example because it is missing on the CDN, the updater deletes the language file saved on the device and writes an empty one in its place. On the path where the download fails with no failure handler, nothing is called back, so the update can stall there. This should happen with the backup CDN on or off. Instead, the saved language list should stay as it is, and the update should go on to load the program. The config-failure flags should also record only failures that come from having no network.

The language callback calls SetLangList only when the content is not empty. The delete of Driver.langUrl and the FileUtils.WriterFile call sit outside that check, so a missing or empty download replaces a good saved list with nothing. I will move the delete and write inside the non-empty branch, so the saved file is replaced only by real content. LoadProgram still runs either way. In the retry and failure handler, the confirm box with retry only appears when a defeated callback exists. When defeated is null, the loop ends without calling anything. I will add a fallback that calls success with url2, content2 and errorMsg2. The caller's success handler, such as the language one, then gets the empty result and can carry on. The handler's other branches stay as they are.

The _loadPlatformCfgFailed and _loadCfgFailed flags are set to true on every empty or failed download, both in the platform and cfg callbacks and in the failure handler's switch on CfgFailedType. I will set them from Application.internetReachability == NetworkReachability.NotReachable, so they record only the case where the device has no network. A reachable network with a bad file is then not marked as failed. The platformFailed and cfgFailed locals stay unconditional. I still need to check how these flags are read elsewhere, to be sure that narrowing them does not break the exit or retry flow behind onPlatformCfgExit and onCfgExit.

A test should write a saved language.txt whose text can be told apart, delete language.txt from the CDN, and run the update with Driver.openCDNBak both true and false. It should then check that the file at Driver.langUrl still holds the saved text and that the game loader file exists, which shows the update reached LoadProgram. It should reset openCDNBak afterwards so other tests are not affected.